When an air strike is aimed by tapping a tile, the game marks an area around that tile. A second tap on another tile inside that marked area should launch the strike at the original aim point. It should not re-aim at the newly tapped tile. Players expect to confirm by tapping anywhere in the highlighted area, and this behaviour needs to be covered by a test.

Only a test is being added here, so I am pinning behaviour rather than changing it. In a saga battle on Level1 I wait for the player's turn, then dispatch SupportToolSelectedSignal with the air strike id 108000001 and wait until MapManager reports a support tool is selected. Tapping tile 2 4 should raise CreateSupportToolTargetConfirmSignal. Its AffectedTiles should include 3 5, which makes 3 5 a tile inside the marked area and not the aim tile itself. Tapping 3 5 should then raise UseSupportToolSignal with GridIndex 2 4. A re-aim centred on 3 5 would produce a different GridIndex, and that would fail the test.

The assertion on AffectedTiles matters. Without it, a change to the strike's footprint could leave the second tap outside the area, and the test would fail in a way that looks like the launch is broken. AddOnce listeners keep each capture to a single event. The Frames.Until limits of 5 give clear failure messages for "not aimed" and "not launched". Whether the game code already behaves this way still needs a look when the test runs. Retreat at the end leaves the battle clean for the next test.